When the header destination is applied to the purchase lines, only the currently selected row gets it, and the rest keep their old destination. Every line should take the header destination. Separately, leaving the IGV box recalculates even when its value was not edited, and it should only recalculate after an actual edit.

In the else branch the loop is meant to apply the header destination to every line of dgvRegistros. But it writes trcd_destino and ddestino into Rows[CurrentRow.Index] on each pass, so the same selected row is overwritten again and again and the other rows are left alone. The loop already indexes with nContador, so I write to Rows[nContador] instead. Then each pass handles its own line, and all lines end up with txtCodigoDestino and txtDescripcionDestino. I should test a grid with several rows where the selection is not the first row, and check that every row has the new destination afterwards.

In txtigv_Enter, the code sets Istxtigv to true on entry, so leaving the box always looks like an edit. I set it to false instead and keep storing jTxtigv. I still need to check the leave and text-changed handlers to confirm they set Istxtigv to true when the text changes. If they do, tabbing through the box without editing no longer triggers a recalculation.